The equation classes build their log text by looking up symbol display names through EquationNomenclatureAISC360.DisplayName, and every call has to cast a nomenclature enum value to int first. Nothing stops a caller from passing an unrelated integer or a value from another enum, and the casts make these long argument lists hard to read. Callers should be able to pass the nomenclature symbol directly, with the compiler checking the type. Every call site, including the prying-action capacity equation in this file, should move to that form. The logged equation text must come out exactly as it does now.

This file logs the design-guide equation cited as "DG. 24 p.53". It has two branches. When MustApplyTimesFactor(TimesFactor) is true, the template multiplies the whole expression by the factor. Otherwise it logs the bare expression. Each branch builds a string array in which the entries after the six markup tokens are symbol display names for P_int, PhiOmega, t_p, p, Fyp, N_bolts and b1Prying (with the times factor right after P_int in the first branch), followed by the formatted values and Result. Every symbol lookup today is written as DisplayName((int)EquationNomenclatureAISC360.EquationVar.X).

The problem is the int parameter. Because DisplayName accepts a plain integer, the cast discards the type. A wrong enum, a stray literal, or a value from a different nomenclature table would all compile and silently print the wrong symbol in a calculation report. Those errors would only surface when someone reads the output. The cast also adds noise to argument lists that already run to twenty entries. I want the lookup to take the nomenclature's own enum, so a call like DisplayName(EquationNomenclatureAISC360.Symbol.P_int) is checked at compile time.

I could add a small local helper in each equation class that does the cast, or keep the int overload and only tidy up the call sites. Both leave the weak signature in place and spread the fix across many files. Changing the lookup to take the enum, and updating the callers to pass it directly, puts the guarantee in one place. The sibling equation files for rho, BetaPrying and the alpha/Beta condition get the same treatment, so the whole namespace moves together. I still need to check whether any other caller depends on passing an int, and whether the int overload is kept or removed.

The main risk is subtle. If the typed enum's members are named the same but ordered differently from the old EquationVar values, and the display-name table is still indexed by ordinal, the symbols would shift without any compile error. I need to confirm that each member used here (P_int, PhiOmega, t_p, p, Fyp, N_bolts, b1Prying) resolves to the same display string as before. Within this file, nothing else should move. The template strings, the placeholder numbering from {6} onward, the 3.33 constant, the reference "DG. 24 p.53" and EQuationPriority.High all stay exactly as they are. The comment about keeping 3.33 consistent across both templates and Calc is unaffected, and I am not touching Calc.

The lookups are spread across a few dozen near-identical lines, and it is easy to miss one. The cleanest check is to search the project for any remaining "(int)EquationNomenclatureAISC360.EquationVar" after the edit. If the old enum is removed outright, the compiler will flag any missed site anyway.

For tests, I would pin the exact logged strings for this equation in both branches. One case should apply a times factor and one should not, each with fixed inputs, and each should assert that the display names and substituted values match what is produced today. A broader test should walk every member of the new symbol enum through DisplayName and compare the result against the expected nomenclature text. That would catch any ordinal or mapping drift that the compiler cannot detect.